The generator state form chooses its display text by language in several separate ways: a full If/ElseIf chain for table lookups, and English-versus-Chinese IIf checks for the sensor alarm "High"/"Low" suffixes. This makes the form harder to maintain and easy to get wrong when languages change. All text should follow one consistent rule for simplified Chinese, traditional Chinese and English, with no visible change in what is shown.

TableName checks Value against the bounds of Items_C and returns DefaultName when it is out of range. Otherwise it branches on Language: Items_C for 简体中文, Items_TW for 繁体中文, and Items_E for everything else. The alarm-sensor suffix code only asks whether the language is English. If it is, the suffix is " High" or " Low" with a leading space; if not, it is 高 or 低. Traditional Chinese therefore gets the simplified strings, which is harmless here only because these two characters are the same in both scripts. These are two different styles for one decision, and I would rather send both through a single three-way selector, T(simplified, traditional, English).

Before relying on T, I need to confirm it takes arguments in that order and falls back to English for any language other than the two Chinese ones. That fallback is what TableName does now. One case to note: for any language beyond these three, the suffix code gives Chinese today, so an English fallback would change it. The English strings must keep their leading space so the label still reads "Sensor3 High" and not "Sensor3High". A test should check, for each of the three languages, the TableName output and both alarm suffixes, including the out-of-range Value that returns DefaultName.